The scene script for the story sequence is hard to read wherever it nudges a single coordinate of a transform. Every clock hand, house, lamp, element and the hidden-objects group is handled through anonymous scratch variables numbered in sequence, and one block switches to a second integer for a height that the neighbouring code stores in the existing one. A reader cannot tell which object a temporary belongs to without tracing it back. I want these spots to read clearly, with each temporary named after the object and property it adjusts. Behaviour must stay exactly the same: the same objects, the same values, the same order.

The setup method and the later step handler both use the same idiom for changing one component of a transform. They copy `localEulerAngles`, `position` or `rotation` into a local, overwrite one field, and assign the local back. The locals are called `tempVec0` up to `tempVec8` and `tempQuatern0` to `tempQuatern2`, and the numbering restarts in each method. So `tempVec2` means the hidden-objects position in setup and `house1`'s position in the step code. Setup also brings in an extra `int w` for the heights of `elem1` and `elem3`, while `elem2` between them uses `y`. That mix makes it look as if the elements get different kinds of values, but all three get 999.

What is actually wrong is naming, not logic, so I want a rename and nothing else. Each temporary gets the name of what it holds: `hourHandAngles` and `minuteHandAngles` for the two clock pointers, `hiddenObjsPos`, `elem1Pos` through `elem3Pos`, `house1UpPos`, `house2UpPos`, `house1Pos`, `waterPos`, `smokePos`, and `lamp1Rotation` to `lamp3Rotation`. In setup I drop `w` and assign 999 to the `y` that is already declared. Its value from the earlier 2222 assignment is only used for `hiddenObjs`, which is written before the element block, so reusing `y` changes nothing.

The code also suggests a more thorough cleanup, such as writing a `new Vector3(...)` in one line or adding a small helper that sets a single axis. I'm not doing that. A helper would be a new member, and writing vectors out in full would mean restating the x and z values. The copy, modify and assign pattern is the one this file already uses, and keeping it means a reviewer only has to check names. For the same reason the repeated `y = 999;` and `z = 0;` assignments stay, even though some are redundant, and so do the comments.

I need to watch for name clashes. `hiddenObjsPos`, `elem1Pos`, `elem2Pos` and `elem3Pos` appear in both setup and the step handler. That is fine only because they are locals in separate methods. Within the step handler, the step-4 block that puts the elements at -204, -12 and -30 also needs to be checked for scope against the earlier house and lamp block, so that no two declarations land in the same scope. Since the numbered names were unique there, and the new names are unique per object, it should be fine, but I'll let the compiler confirm it.

One quirk stays exactly as it is. The lamp code zeroes only the `z` component of a quaternion, not an Euler angle, and leaves the other components unchanged. The existing comment already says this. Renaming to `lamp1Rotation` and the others makes it clearer that the variable is a rotation, but I'm not changing what is assigned. The hour-hand formula `-30 * clockTime.x - 70 - (6 * clockTime.y)/12`, the minute-hand formula `-6 * clockTime.y + 91`, and every height stay as they are.

There is not much for a test to cover beyond compiling and playing the sequence. Before step 4, the clock hands should point to the same angles. `hiddenObjs` should sit at 2222 and the three elements at 999 until step 4 moves them to 0, -204, -12 and -30. The houses, water, smoke and lamps should take the same positions and rotations as before. A scene check that records those transform values before and after the change and finds them identical would confirm this.